Two handlers in the main business-logic class are longer than they need to be. The copy/move step that keeps only top-level selections builds its list with a flag variable in a nested loop. The folder watcher's callback spreads four event kinds over a switch, repeating the database lookup in two branches. I'd like both written more compactly so they are easier to read and maintain. Behaviour must stay exactly as it is: the same items copied or moved, and the same index updates for each watcher event.

In the copy/move step, names collects the full names of selected files and folders that are not zipped, with no duplicates. For each name n, a flag is set if Below(p) matches n for any p, and n goes into top only when the flag stays false. I can get the same result by starting top as a copy of names and removing n whenever some Below(p) matches it. Because names never holds duplicates, Remove drops the one entry and the list keeps its order. FileOp still receives the same list.

In Watched, the switch does four things. Deleted looks up FullPath and calls RemoveDB. Renamed looks up OldFullPath, then calls Relocate if the document exists and IndexPath otherwise. Changed calls IndexPath only when File.Exists. Every other type calls IndexPath. I plan to cast once with e as RenamedEventArgs and do a single FindOne keyed on OldFullPath for renames and FullPath for everything else. Then the branches become: Deleted removes if found; a rename with a hit relocates; otherwise IndexPath runs unless the event is Changed and the file is gone. A rename with no hit reaches the last branch, and because its type is not Changed it indexes, as it does today. The one real difference is that Created and Changed events now also run a FindOne whose result is unused. That is one extra query per event, and I accept it for the shorter code. The lock and the catch that writes to the log stay as they are. I can drop the braces around the lock's body because it wraps a single statement.

Tests should check that a folder and a file inside it yield only the folder for FileOp. For the watcher, they should cover delete of an indexed path, rename of an indexed and of an unindexed path, a Changed event on a missing file (nothing indexed), and Created.